The armory store's tests do not yet cover two behaviours that players rely on. The first is that locked helms are refused with the right explanation, and the wallet and purchase count stay untouched. Only the tournament-locked helm offers a second button. The second is the equip flow. A default helm, once worn, cannot be unequipped. The third purchase unlocks the armor achievement. The trail, which has no default, can be taken off and leaves its slot empty. I want these pinned down so later store changes cannot quietly break them.

The existing store tests drive the scene through StoreScenes helpers such as StartGame, OpenArmory, Select and Click. They check singletons like InventoryManager, and they finish by asserting that EngineHost.Errors is empty. Nothing covers locked items or the rules for taking items off, so I am adding two facts in the same style rather than new infrastructure.

For locked items I loop over three helms, each paired with the description key I expect in the confirmation box. helm_champion expects StoreLockedTournamentMessage. helm_secret expects UnlockHelmDescription. helm_goldblack expects StoreLockedMessage. After clicking buy I take StoreScenes.TopConfirmation. I assert the label text, and I assert that acceptButton2 is active only for the champion helm, which presumably offers a way toward the tournament. I also assert the helm is not owned. Then I accept with index 0 and run a frame so the box closes before the next iteration. Otherwise TopConfirmation could return a stale box. Afterwards the wallet must still hold the 5000 I added, and the ArmoryPurchases count must be 0. A refusal that still charges money or bumps the count is the real regression risk here.

The second fact gives the player exactly 900 notes. It checks that the default helm clicked twice on equip remains equipped. That double click is the edge case: a default helm must not be unequippable. It also checks that the feathered helm is displaced and the knight model reflects the head slot. Then it buys one item per tab: horned helm, red trail, broadsword. Each purchase should auto-equip, and the ARMOR_BOUGHT_3 achievement should flip only on the third. Asserting the false case on the first two matters, or an off-by-one would slip through.

The 900 total assumes those three items together cost exactly 900. I probably need to confirm the prices in the item database, since the wallet assertion of 0 depends on it. With an empty wallet I force the affordable indicator active. I expect an empty amount label and a hidden notification icon, so a stale count cannot linger after the money runs out.

Finally, unequipping trail_red must leave nothing equipped. trail_blue must not be swapped in, and the knight's Trail attach point must return null. This contrasts with the head behaviour and is the point of the test name. The purchase count of 3 confirms that each buy was recorded once. No production code should need to change if the behaviour is already correct. Whether any of these assertions fail at first still needs a run to tell.